The rounding method names are misleading and inconsistent. "RoundUp" actually rounds away from zero, so a negative amount gets more negative. "RoundDown" rounds toward zero on both sides. "RoundHalfUp" rounds to the nearest step with midpoints going away from zero. Callers also reach for extra names such as UpAmount, Round and WellKnown for the same behaviours. I want each rounding choice to have one name that says what it does with negative values, and every caller to use it. Refund and negative-tax paths should then read correctly.

This file switches on options.RoundingMethod in two places. The first works out how much to add to a payment delta so that it lands on a multiple of roundTo. The second rounds a value to RoundToValue. The comments already describe the real behaviour. RoundUp uses Ceiling for non-negative moduli and Floor for negative ones, so -1.02 with step 0.05 becomes -1.05. RoundDown does the mirror, so -1.07 becomes -1.05. RoundHalfUp uses Math.Round with MidpointRounding.AwayFromZero. The names say up and down, but the code treats sign symmetrically, so anyone reading a discount or tax caller gets the wrong idea about negative amounts.

I don't want to change the arithmetic to match the old names. The Florida tax split, percent discounts and coupon percentages all depend on this symmetric behaviour, including for negatives. Renaming is the honest fix. The new names are AwayFromZero, TowardZero and Nearest. Only the case labels in this file change; the bodies stay the same. Elsewhere the scattered names collapse into the same three: UpAmount becomes AwayFromZero, Round and WellKnown become Nearest. Those were probably aliases, so I need to confirm each mapped to the same behaviour before folding it in. The same pass renames discount and coupon enum members in the discount and promotion calculators. Every other switch or comparison on these enums also needs updating. If any of these enum values are persisted or serialized by name, or by a number that might shift, that needs a look before release.

Tests should pin down behaviour, not names. AwayFromZero should take -1.02 to -1.05 and 1.02 to 1.05 at step 0.05. TowardZero should take 1.07 and -1.07 to 1.05 and -1.05. Nearest should send a midpoint away from zero. The payment rounding amount should stay within one step for both signs.